Two things break on xlsx sheets today. Asking a freshly added, empty sheet for its row or column count throws instead of reporting zero. Disposing a sheet wrapper before saving the file also damages the worksheet that the save depends on. The tests should cover both cases so they stay fixed.

The sheet wrapper's NumRows and NumCols read _oSheet.Dimension.End without a null check. Dimension is null when a sheet has no cells, so calling either property on a new sheet throws. Dispose calls _oSheet.Dispose() on the underlying worksheet, which belongs to the package, so disposing a wrapper early can change what a later SaveAs writes. The fix in the wrapper is to treat a null Dimension as zero and to have Dispose only drop its reference. The package already releases the worksheet through the file's Dispose.

In the tests, I dispose the sheet right after AutoSizeColumn and before oFile.SaveAs. That shows disposing the wrapper no longer stops the save from succeeding. Right after AddSheet("Data"), I assert that NumRows and NumCols are both 0 before the existing GetSheet(2) error checks. Those checks confirm error number 4 and its text are unchanged.